The scroll-list setup in the real-money shop screen is hard to follow. Its locals have generic names: the foreach variables are called item and item2, the row counter is num, the list of row models is list, the start position is a_InitPos, and the same video-shop lookup uses three numbered names. Anyone changing how shop rows are built or where the list starts has to work out what each name means first. I want these names in SetActiveEmpty and DisplayScrollList to say what they hold. The shop must look and behave exactly as it does now.

DisplayScrollList builds a list of DataModelScroll entries. Each featured RealShopContent gets its own row. Normal content is paired into rows of two, with m_ContentA and m_ContentB on a RealShopNormalScrollInfo. A leftover odd item becomes a row with only A set. When the current marketing is a TMarketingVideo, the method looks up that video's TRealShop and records the row index of the last row holding one of its contents. That index is passed to m_Scroll.InitScrollList together with m_QuantityToDisplay and the row list. SetActiveEmpty just toggles two groups of GameObjects.

The logic is fine. The trouble is that the names say nothing. "num" is a row count, not an item count, and a comment has to explain that. "item" and "item2" mean featured and normal content in one method, and hidden and shown objects in the other. tRealShop, tRealShop2 and tRealShop3 are the same lookup under three names, and the numbering does not even follow the order in the code. So my plan is a rename only: row for the counter, initRow for the start position, rowModels for the list, featuredContent and normalContent for the loop variables, and videoShop for the looked-up shop. In SetActiveEmpty I'll use hiddenWhenEmpty and shownWhenEmpty.

I could go further and pull the repeated "marketing is TMarketingVideo, fetch the TRealShop, test Contains" block into a helper, or do the lookup once before the loops. The code clearly invites that. But hoisting the lookup changes when TemplateCache.Get is called and how often. A helper would also change the method's shape. I want this to be a change a reviewer can check by reading names alone, so I'll leave the structure as it is. The three lookups sit in separate block scopes, so they can all take the name videoShop without a clash.

The comment that says "num counts rows, not items" must be updated to refer to row, or it will point at a name that no longer exists. The other comments stay accurate as they are: the one about starting at the last matching row, and the one about five normal items giving three rows. All of these are locals, so nothing outside the method can depend on them. I still want to grep the project for any reflection or serialization tied to these names, but for locals that is very unlikely.

I also need to make sure the rename does not change order or timing. When the first item of a normal pair matches the video shop, initRow takes the current row before the pair is complete. That must still happen at the same point. The increment must still run only after a full pair or a featured row. The trailing odd item must still be added without an increment. Since only names change, each assignment and increment stays where it is.

A test should pin the existing behaviour so the rename can be shown to be neutral. With two featured items and five normal items, the list should have five rows in order: the featured rows first, then three normal rows, the last with only m_ContentA set. With a TMarketingVideo whose shop contains the fourth normal item, InitScrollList should get start row 3. With no marketing it should get 0. SetActiveEmpty(true) should hide every m_HideAtEmpty object and show every m_ShowAtEmpty object.